The chart axis info classes used by the chart XML converter expose their settings through one-letter accessor names, so code that reads and writes axis XML is close to unreadable. The same letter means different things on different axis types, and one letter can be both a getter and a setter. That makes it hard to tell whether the scaling, position, crossing, tick-skip and number-format output is right. I want every axis accessor to have a name that says what it reads or sets, with no change to the chart XML that is read or written.

Today the converter builds `CT_CatAx`, `CT_DateAx` and `CT_ValAx` elements from `CategoryAxisInfo`, `ValueAxisInfo` and the shared `ChartAxisInfo` base. It does this through calls like `axis.u()`, `axis.p()`, `axis.v()`, `axis.f()` and `axis.w()`. To check that `ApplyCategoryScaling` writes `maxMin` orientation only when the axis is reversed, or that `tickLblSkip` falls back to the major unit when the label unit is automatic, I have to look up each letter on each class. That lookup is the whole problem. The logic is probably fine. It just cannot be reviewed.

The letters are also not stable across types. On a variable typed as `ChartAxisInfo`, `valueAxis.t()` is the cross value. On `valueAxisWrapper`, a `ValueAxisInfo`, `t()` is the id. Reverse is `c()` in the cross-axis fix-up but `u()` inside `ApplyCategoryScaling`. Is-date is `e()` on `categoryAxis` but `s()` on `catAxisWrapper`. Overloads like `a(int)` versus `a(AxisLocation)`, or `f(double)` versus `f(bool)`, are told apart only by argument type. So a careless rename could silently swap id for cross value. I have to resolve every call site against the static type of its receiver, not against the letter.

I am going with paired `Get`/`Set` methods: `GetReverse`, `GetLocation`/`SetLocation`, `GetCrossValue`/`SetCrossValue`, `GetAutoMajor`/`GetMajor`, `GetAutoLabelUnit`/`GetLabelUnit`/`SetAutoLabelUnit`, `GetIsDate`, `GetId`/`SetId`, `GetFormat`, `GetFormatCode`, `GetLabelOffset` and the rest. I prefer these to C# properties because the surrounding code already uses that style on format objects (`GetTopBorder().SetVisible(false)`, `GetLocked`/`SetLocked`). Once a concept has one name on the base and derived classes, the "different letter per type" trap goes away. I am leaving the converter's own helper names (`a`, `b`) alone here. Those are a separate cleanup, and mixing them in would widen the review.

The edge cases are about preserving meaning. Several paths need exact checking. The `SetCrossValue(1.0)` fallback when `ComputeCrossValue` reports no valid cross must keep working. The `-1` sentinel for label offset must still map to `DefaultLabelOffset`. The `31999.0` and `999999999.0` clamps on tick-mark and tick-label skip must stay. The reverse-flips-location logic toggles Custom to Auto, Auto to AtMaximum, and otherwise back to Auto, on both the primary and secondary axis pairs. In each of these, the getter I substitute must be the one the old letter resolved to. On the radar path, `SetId(10)` on both axes and hiding the value axis's top and bottom borders are easy places to pick the wrong overload.

This is not one file's job. The value-axis scaling writer, the reader that matches category axes to value axes by cross-axis id and copies tick-between, the display-units mapping, and the series-axis reader all call the same accessors. They have to move together or the project will not build. I also need to check every other caller in the project before removing the old names. Any call site that still compiles against a leftover letter with a different meaning is exactly the bug I am trying to avoid.

A test should pin the output, not the names. Round-tripping charts should produce unchanged XML. The charts to cover are: a reversed category axis with an AtMaximum value axis; a date category axis with a fixed minimum feeding the cross value; fixed major, minor and label-skip units near the clamps; a custom number format versus a source-linked one; logarithmic and display-unit value axes; and a radar chart.